The per-connection encryption functions in the SQL Server assembly misbehave. Keys are remembered only by the session's process id, so a later, unrelated session that gets the same id finds a key it never set. The shared key table is read and written by many sessions at once without coordination, which can corrupt it or throw. Calling Encrypt or Decrypt on a NULL value fails instead of returning NULL. Crypto objects are not released if an error occurs. Keys should belong only to the session that set them, concurrent use should be reliable, and NULL input should give NULL output.

Today getConnectionID opens a connection, runs "select @@SPID" and returns that number as a string, which keys the static _ConnectionKeys dictionary. Setting a key writes to that dictionary, ClearEncryptionKey removes the entry, and Encrypt and Decrypt look it up, throwing SpatialVUException with "Encryption key has not been set for this connection" when it is missing. Everything after that works from data.Buffer, either through the "simple" path or through a CryptoStream over a MemoryStream.

The identity problem comes from SQL Server reusing process ids. If a session sets a key and ends without calling ClearEncryptionKey, the entry stays in the static dictionary, and the next session given that id picks it up. The id alone cannot tell the two sessions apart. The session's login time can, so I'll query sys.dm_exec_sessions for login_time where session_id = @@SPID, convert it with style 121 so the text format is fixed, and return the id and login time joined by "|". That costs one more scalar query on the same open connection, which is cheap. The else branch of getConnectionID probably returns some other identifier, and I still need to check whether it can collide in the same way. I'll also add a short comment saying why the login time is part of the key.

The dictionary is static, so every session running these functions shares it, and Dictionary is not safe for concurrent reads and writes. I'll lock on _ConnectionKeys itself around the store, the Remove, and the TryGetValue, and keep getConnectionID and the CipherKey construction outside the lock so a database round trip never runs while the lock is held. ConcurrentDictionary would also work, but I'm not certain which framework version the assembly targets, and a plain lock is enough for three short operations. I don't see the same risk for the CipherKey instance, since each call asks it for a new encryptor or decryptor, but that is probably worth confirming.

For NULL input, a SqlBytes that IsNull, or a null reference, now returns SqlBytes.Null. I'm putting that check after the key lookup on purpose: a session that never set a key should still get the same error even when its data happens to be NULL. The check also covers the "simple" path, which would otherwise touch the buffer of a null value.

The transform, the MemoryStream and the CryptoStream go into using blocks so they are released on every path, including when a decrypt fails partway through. ms.ToArray is read inside the innermost block, before the CryptoStream closes the underlying stream, so the result comes out as it does now. The explicit Dispose calls on the transforms become unnecessary. The "simple" branch stays as it is.

Tests should cover several cases. Set a key, end the session, and open a new session that gets the same process id: it must report the missing-key error. Run many sessions setting, using and clearing keys at the same time: there should be no exceptions and no session should see another's key. Encrypt and Decrypt of NULL should return NULL when a key is set, and should still raise the missing-key error when no key is set. Round trips through both the "simple" and "rijndael" algorithms should give back the original bytes.